The routine that turns a structure into a byte array leaks its unmanaged buffer whenever marshaling or copying throws. In that case the memory is never released. The buffer should be freed on every path, including failure, so repeated errors don't slowly exhaust native memory.

Today the serializer gets the size with Marshal.SizeOf and allocates that many bytes with Marshal.AllocHGlobal. It then calls StructureToPtr, copies into a managed byte array and calls FreeHGlobal, all in one straight sequence. If StructureToPtr or Marshal.Copy throws, FreeHGlobal is skipped. Control then jumps to the outer catch blocks, such as the ArgumentNullException handler, and the allocation is lost.

I'll wrap the marshal-and-copy steps in a try/finally that frees the buffer, and return the array from inside the try. I keep the allocation outside the try, so a failed AllocHGlobal never leads to freeing a pointer that was never assigned. The existing outer catch handlers stay as they are and still see the same exceptions. A test should pass an object that makes StructureToPtr throw and check that the outer catch still runs. It should also confirm that normal serialization still returns the expected bytes.